Several UI tests drive a modal dialog, such as the restore-snapshot, watermark, settings, about and shape-properties dialogs, by each wiring up its own polling timer that waits for the form to appear and then acts on it. The copies differ slightly and make the tests noisy. I want one shared way to express "when this dialog shows, do this," so the tests read clearly and behave the same.

In the restore-snapshot test, a `Timer` with a 100 ms interval is created in the outer `using` next to the `MainForm`. Its `Tick` handler searches `Application.OpenForms` for a visible `FormRestoreSnapshot`, stops the timer, and sets `DialogResult.OK`. The timer is started just before `domain.RestoreSnapshot()` blocks on the modal dialog. The other tests repeat the same pattern with small differences. The about test has no visibility filter and stops the timer by hand afterwards. The options test reassigns a `whenShown` delegate and restarts one timer for each call. Because each timer is disposed only with the main form, a timer could outlive the dialog call it belongs to.

I'll add a generic helper to `MainWindowTests`, `WhenShown<T>`, that takes an action, returns an already started timer, and keeps the visible-form check and the stop-before-act order. Each dialog-opening call then sits inside its own `using` around that timer, so the timer is disposed right after the dialog closes. The callback must still close the dialog itself, here by setting `DialogResult`, or the call never returns. The tests keep asserting what they did before: `RestoreSnapshot()` returns true and the editor's current action type is `Select` again.